In `Pa700OscillatorParameters.ScaleVelocity`, `Basic.VelocityBottom` is held in a variable called `max` and `Basic.VelocityTop` in one called `min`. The names are the reverse of what they hold, so the formula reads as wrong even though it works. Rename them so the code can be checked at a glance, with behaviour exactly the same.

Right now `ScaleVelocity` reads `Basic.VelocityBottom` into `max` and `Basic.VelocityTop` into `min`. It returns `ScaledVelocityTop` when the two are equal. Otherwise it computes (velocity - max) / (min - max), clamps that to 0..1, and interpolates between `ScaledVelocityBottom` and `ScaledVelocityTop`. The arithmetic is right: velocity at the bottom maps to 0 and velocity at the top maps to 1. The trouble is that `max` holds the bottom and `min` the top, which contradicts the comment about bottom 1, top 127. The comment also says a bottom above the top still works, and with these names that is hard to check.

I will name the locals `bottom` and `top` after the fields they hold, and leave the expressions and the equal-bounds guard as they are. I considered swapping the operands so the names would fit, but that is easier to get wrong for no gain. Other files in this sweep probably get similar name-only cleanups. A test should fix the outputs in place: equal bounds return `ScaledVelocityTop`, bottom 1 and top 127 with velocity 64 give the midpoint, out-of-range velocities clamp, and an inverted range still scales.